In the report result rows, a channel or recalculated value of exactly 1000 is kept as a number and goes into statistics. Values of 1000 or more should become NaN, as element values already do, so statistics skip them consistently across every device's report.

Right now the channel loop takes blob.Results[i] and the recalculated loop takes the factor result passed through Units.ApplyCorrection. In both, the code sets Text through FormatResult.Format and then turns Value into Double.NaN only when it is strictly greater than 1000. In at least one sibling report, the element column already uses 1000 or more. So an exact 1000 is dropped there but kept here. I change both comparisons to greater-or-equal. I leave Text alone, so the display still comes from FormatResult.Format.

The same pattern repeats in every device's report builder, including CW800. Each copy needs the same change, and the comments that say "strictly above 1000" need updating too. A test should check that 1000 becomes NaN, that 999.99 stays a number, that a value above 1000 is still NaN, and that Text is unchanged in each case.